When a player goes from the gacha top screen to the home screen, which shows no hint, and then back, the hint ticker on the gacha top stays frozen instead of scrolling the same hint again. The hint should scroll again whenever a screen with a hint is shown. A test should cover the round trip.

In CommonTips today, only an operator in the Idle state is switched to Enable. A screen without a hint, like home, probably leaves uiOperator in Stop. Coming back to the gacha top then passes the same text. The early return for unchanged text means no restart happens, and the Stop state is never cleared, so the ticker stays still. I'll wake any operator that is not already Enable. That keeps the existing rule that an Enable operator's running scroll is not reset, and it lets a stopped operator move again. There is also a timing case: before Start has set uiOperator, setting the text would record it, and then the unchanged-text check would block the real start later. So I'll also return early when uiOperator is null, leaving the text unset until a later call. In the test, I'll open home and then the gacha top. Then I'll read the local x of the tips transform, run ten frames, and check that it has moved.